Some UI tests fake the form reactivation that closing a message box triggers under a real window manager, since bare Xvfb does not do it. Each test does this with its own inline reflection call on Form's OnActivated. That step should be a reusable part of the test driver's fluent steps.

Right now this test scans a bad barcode, and the message box comes up. After that, a single Do step uses reflection to look up the non-public OnActivated on Form and invokes it. It then records whether txt_scan has focus. Another test file repeats the same reflection call, but without the comment explaining the Xvfb gap. The Driver already has a Raise helper that it uses to raise OnKeyUp, so an Activate step built on Raise with OnActivated fits the existing pattern. It also puts the explanation in one place.

With that step in place, the test becomes Scan, then Activate, then a Do that only checks focus. The System.Reflection import then goes away, provided nothing else in the file uses it, which still needs a look. Behaviour should stay the same. The test should still see one message, "条码格式不正确", and the focus check runs after activation, just as it does now.